The first page, "Resumen rendición de cuentas consolidado", is meant to be identical in both layouts of the report pack (003 and its earlier revision 002). Yet each layout still wires up separately which texts sit in which band and in what order the bands appear on that page. That is the same list kept twice, so a fix to one copy can quietly miss the other. The page's contents and band order should be defined once and shared, so both layouts always render page 1 the same way.

In this layout's components section, the page-1 wiring sits next to the other pages' bands. It clears and refills PageHeaderBand1 with its ten texts, Headersp_lannevex_1 and Datasp_lannevex_1 with four each, and GroupFooterBand1 with Text9 and Text10. It then sets the page's band order: page header, group header, column header, data, group footer. The other layout holds the same block, with explanatory comments added. Meanwhile the shared InitializeComponent2, which both layouts already use, creates that page, its bands and texts, with their names, formats and handlers. So only the child lists are still duplicated.

I'm moving the whole block to the end of InitializeComponent2 and removing it from both layouts. The alternative is to keep the block in each layout and just check that the copies match, but that is exactly the drift risk I want gone. I'll also update the method's summary to say it now sets the texts each band holds. The two comments from the other layout go with the code: array order sets drawing order when cells overlap, and band order sets render order. The comment above the remaining wiring here still applies to the bands that stay. Whether it still reads correctly without page 1 needs a look.

Placement matters. The wiring has to run after every referenced band and text exists, which is why it goes after the watermark init, the last thing the method creates. It keeps Clear before AddRange, so running it again on the same objects still cannot add a component twice. I also need to confirm that both layouts call InitializeComponent2 before anything reads these bands' children. A test should build each layout and check three things. Page 1 has the five bands in the stated order. Each band holds exactly its listed texts, in order, with no duplicates. Both layouts give identical results.